The data process manager is unreliable in three ways. With many items, runs sometimes hang or lose work when several workers finish at once. ThreadLimit reads back one more than was set and accepts 0 while rejecting only negatives. WouldNeed can claim an input set still needs data after the requirements are already satisfied. Each should behave predictably, and tests should cover all three.

Three separate defects get fixed together. In LoopProcesses and in the start and finish of a process thread, threadCount and each container's ThreadCount are changed with plain ++ and --. Those are read-modify-write operations, so concurrent workers can lose updates. The count then probably never returns to its idle value, and the manager doesn't finish. Putting every change of these counters through Interlocked is the smallest fix and doesn't need a new lock. The new test runs 2000 items through a loose set with DoubleProcess five times and expects every item back each time, which makes the race likely enough to catch.

ThreadLimit stores the user's value plus one. At present the setter increments first, so -1 becomes 0 and is rejected while 0 is accepted, and the getter returns the raw stored value. I'm moving the offset: the setter checks the value the caller passed and stores value + 1, and the getter subtracts one, so 0 is refused and 1 reads back as 1. A null limit still reads back as null. The test that expected -1 to throw is now about 0. In WouldNeed, rest.Remove(pi) detaches the node, so pi.Next is null, and the loop stops after the first match. n then never goes above one. I'll save Next before removing. The requirements test then asserts that a satisfied set does not need another input.